The drawing sample commands in this class do not work. The filtered selections build their filter arrays with sizes, slot positions and group codes that do not fit together. The implied-selection sample fills the pickfirst set with a batch of empty ids when it should clear it. The polyline sample inserts vertices at positions the polyline does not have. Several command wrappers point at routines that do not resolve, and some dialogs use message helpers that do not match. RemoveRange also shifts and shrinks the list by the wrong amounts. Every command should run and behave as its comments describe.

Start with the two filtered-selection routines. The first allocates a TypedValue array of 198 and then calls SetValue at slots 168, 204, 207 and 59. Slots 204 and 207 are past the end, so the command fails before any prompt appears. The second has the same fault: an array of 108 with writes at 121, 114 and 243. Their group codes, such as -77, 174, 37, -26 and -209, do not make a sensible filter either. What these routines want is a four-entry filter. It has an opening conditional operator (group code -4), two entity-type tests (group code 0) and a closing operator (-4), in slots 0 through 3. I will take the strings from the existing helpers that match those roles: GetUtf7Prefix for the opening operator, GetTextTypeName, GetLabelPart2 or GetTextTypeName3 for the types, and GetTagCloseText or GetOrTagText for the closing operator. I am assuming these return matching operator pairs, and I still need to confirm that each helper exists and returns what its slot expects.

In SelectImpliedAndReport, the comment says SetImpliedSelection replaces the pickfirst set before the second prompt. Passing a new ObjectId[57] does not clear the set; it hands the editor 57 null ids. An empty array is what clears it. The alert texts there also need to come from helpers the class defines: GetPickfirstMessage, GetMessagePart2, GetMessagePart1 and GetSelectedCountUtf7Message. The same applies to the failure alerts in the two selection routines and to the second filter's count message.

The polyline routine calls AddVertexAt with indices 6, 225, 190, 24, 56 and 53 on a fresh polyline. AddVertexAt needs an index no greater than the current vertex count, so the first call is already out of range. The points, bulges and widths are fine. Only the indices need to become 0 through 5 so that each vertex is appended in order.

RemoveRange is meant to remove the entry at startIndex by shifting later entries down one place, decrementing LastIndex and resizing lZwRcArvcem to LastIndex + 1. Now it stops at LastIndex - 132, copies from i + 229, subtracts 167 and resizes to LastIndex + 129. That reads far past the array and leaves the count wrong. The fix is the plain shift-by-one form. Two edge cases matter. When startIndex equals LastIndex, the loop does not run and only the tail is dropped, which is correct. When the list holds a single entry, LastIndex becomes -1 and the resize gives a zero-length array, which is also correct. The method name says "Range", but it removes one element; I will leave that name alone.

The thin Run* wrappers call names such as RunFilteredSelectionCore and RunPolylineDemoCore, which probably do not resolve. I will point each one at the real method in this class: SelectFilteredEntities, SelectImpliedAndReport, DrawOffsetPolyline, ShowDistanceAlert, CreateLayerAndDrawCircle, SelectWithSecondFilter, DrawArcLineHatchCircle, AddArcLineHatch, SelectFilteredEntities2, AddPolylineWithOffset, DeleteLayerStateByName, CreateHiddenLayerCircle and AddTemporaryPolyline. I will keep the mapping that fits each command and not merge any wrappers. The string lookups in the hatch pattern, the layer-state deletions and the new-layer name get the same treatment: GetCodePart1, GetLayerTypeName2, GetLayerTypeLabel and GetSampleLabel. Sibling classes are being tidied the same way, so I will keep the helper names consistent with theirs.

For tests, I want to pin down RemoveRange on removals from the front, the middle and the last slot, and on a list with one entry. In each case I will check LastIndex, the array length and the order of the remaining entries. For the commands, building each filter should produce exactly four values with the expected group codes in slots 0 to 3. The polyline should end up with six vertices in the given order. After the implied-selection sample runs, the pickfirst set should be empty.